The staff statement reports come out incomplete. The persons list behind them has no names for their nomenclatures (the coded values on each person), so those columns print empty or as raw codes. The status shown in the report header also comes from the wrong column of the master row. Reports should list the same persons as today, with the names filled in and the correct status text.

Right now puQtyTNIMK0 loads every person of the statement through PersoaneManager().Search. It then filters the list in memory. Persons drops rows whose PostVacant is true, Vacant keeps only those, and doarInactive == true keeps only rows with PersInactiva set. The filtering is correct, but Search returns plain PersoaneRow data without the nomenclature names the report layout needs. Adding lookups for each name here would repeat what the data layer already does. StatePersonalDB.GetPersoaneStatPersonal takes the same idStatPersonal, tipRaport and doarInactive arguments and returns the rows with those names joined in. So I'll make the method a single call to it instead of keeping the manager load and the RemoveAll filters. The method's name is unclear, but callers use it, so it stays. I still need to check that GetPersoaneStatPersonal applies the vacant and inactive filters exactly as the in-memory code did, including All and a null or false doarInactive.

The report form also needs a fix. It builds the status text from SourceMaster.Rows[0]["StatId"], which is the id and not the state, so that should read "Stare" instead. An empty master table still throws there, and the comment should say so. A test should check, for each report type, that the same persons as before come back with their names filled in, and that the header shows the status text for the statement's state.